A quest that is saved and reloaded partway through can get stuck or show the wrong guidance. The open dialogue is not saved, so after a load a stage that waits for a dialogue to close never moves on. The quest then cannot progress or complete. The arrow is also not saved, and the reload logic only ever redraws the distortion search arrow, even when the saved stage should be pointing the player at the ship. After a load, a quest should carry on from its saved stage and show the arrow that stage calls for.

Every dialogue stage in the update switch, case 1 and cases 5, 8, 10, 12 and 14, plus case 1 of the later switch, advances only when `this.dialogue != null && this.dialogue.removeMe`. The dialogue object does not survive a save. So a quest loaded while sitting on one of those stages has a null `dialogue`, and the condition can never become true. The stage counter freezes, and for case 14 the quest can never complete. The constructor-side reload code has a related gap. It checks `this.found` and calls `setSearchWaypoint()`, so it always redraws the search arrow no matter which stage was saved, and a player who was being sent to the ship gets nothing useful.

For the dialogue stages, I'm treating a missing dialogue the same as a closed one: `this.dialogue == null || this.dialogue.removeMe`. I considered rebuilding the dialogue on load, but the stage already knows what comes next, and replaying conversation text the player probably saw before the save isn't needed to keep the quest moving. Those branches also call `PLAYER.currentSession.unpause()`. After a load the session probably isn't paused by this quest, so I still need to check that unpausing an unpaused session is harmless. I also need to check that `dialogue` is always assigned in the same step that moves the quest onto a waiting stage. If it's assigned later, a null `dialogue` would let the stage skip the conversation even during normal play.

For the arrow, the reload code should branch on stage. At stage 0 the player is still searching, so it calls `setSearchWaypoint()`. For stages 2 through 8 it calls `setShipWaypoint()`, because case 1 sets that arrow when it hands off to the ship part. Stage 1 needs nothing extra. Under the relaxed condition it advances on the first update and draws the ship arrow itself. Later stages get no arrow, on the assumption that the player has already reached the ship by then. Both branches are gated on `foundEnd` rather than `found`. I need to confirm that `foundEnd` is the saved flag that means the distortion was found.

A test should save and load a quest at each dialogue stage and check that the next update advances `stage` instead of hanging. For stage 14 that means the quest completes. It should also check which arrow appears after loading at stage 0, at stage 1, at a stage from 2 to 8, and at a stage past 8. Finally, it should confirm that an uninterrupted playthrough still waits for each dialogue to close before moving on.